The high-speed/low-speed curve window no longer builds. The temperature and current values on the record type (Temperature, Current, LowTemperature, LowCurrent) no longer convert implicitly to the double a chart point needs. The other chart views that plot current, power, pressure, speed and temperature have the same problem. The window should compile again and draw the same temperature and current curves as before, for both the high-speed and the low-speed process types, without changing the axes, colours or data sources.

In this window, the HighProcessTypeEnum branch chooses which pair of values is plotted. For HighProcess it maps Temperature and Current. Otherwise it maps LowTemperature and LowCurrent. Each SetXYMapping lambda builds a Point, with X from TimeSpanAxis1.ConvertToDouble(p.OrderRankTimeSpan) and Y straight from the property. That only works while the property converts to double implicitly. The measurement fields now probably have a type that does not, most likely decimal. Every mapping that hands one of them to Point therefore fails to compile, here and in the sibling chart views too.

The smallest fix is an explicit (double) cast on the Y value of each of the four mappings. I'm choosing that over a conversion helper, and over going back on the property type, which other code probably relies on now. A bare cast keeps the lambdas as they are and matches how the other chart views get fixed. I'll leave the pens, the DataSource assignments, and the X mapping through TimeSpanAxis1 exactly as they are.

There are two edge cases. First, if the properties are nullable, a bare cast throws on a null sample instead of skipping it, so I still need to check what the model declares. Second, a decimal-to-double conversion may lose precision in the last digits, but that cannot be seen at chart scale. A test should open the window once with HighProcess and once with the other process type. It should check that each plotted Y equals the stored temperature or current for that sample, and that X still comes from OrderRankTimeSpan.